The app has types for product lines, categories and boxes, but it has nothing that matches the nested replies the catalogue server sends for its lists. Those lists are the super-categories, the product lines of a super-category, and the categories of a product line. Without matching types, the browse screens cannot read these replies. Each of the three lists needs to deserialize straight from the server's JSON.

This file already holds ProductLine (with its CategoryList), Category, RecentBox and the SuperCategory type the lists refer to. None of them describes the envelope the server wraps each list in. That envelope is a Response object holding a data object, which holds the list. The data object's name differs per call: SuperCatData.SuperCategoryList, ProdLineData.ProductLineList and CatData.CategoryList. I plan to add a root, response and data class for each of the three. Each one's property names must match the JSON keys exactly, because the deserializer binds by name. One generic wrapper would not fit, because the middle and inner names change per call, and renaming through attributes would hide the shape. A short summary on each root states the path. I also mean to document TotalBoxes on Category.

Two of the roots are named with "Resposne". I am keeping those spellings, because other code probably refers to the types by those names, and that still needs a look before anything is renamed. The category root is spelled correctly. Each nesting level can be missing in a reply, so callers should check for null before reaching the list. A test should deserialize a sample reply for each call and check that the list comes through with its items filled in. It should also check that a reply with no data object leaves that property null rather than throwing.